In the insert, update and delete methods of this business-rules class, the local variable holding the `SingleTransaction` is named `sta`. The name is cryptic and gives a reader no clue that it is the transaction wrapping the DAO call. I'd like these three methods to use a clear, self-explanatory name for that variable, one that reads naturally next to `Begin`, `Commit` and `Rollback`. Behaviour must not change at all: the same data access, the same commit-on-success and rollback-on-error, and the same wrapping of errors in `LogonException`. This is purely about making the code easier to read and maintain.

Each of the three methods does the same thing. It gets an `IDataAccess` from `DataAccessFactory.instance`, opens it, and wraps it in a `SingleTransaction` held in a local called `sta`. It calls `Begin`, then runs one `ReliefDAO` operation (`insertEntity`, `updateEntity` or `deleteEntity`) on that same data access. `Commit` is called only after the DAO call returns. On any exception it calls `Rollback` and rethrows as `LogonException`, keeping the original exception as the inner one. A `finally` block follows. The only real problem is the name `sta`. It is unclear what it abbreviates, and it makes the transaction handling harder to scan.

I'll rename the local to `trans` in all three methods. It is short, it says plainly that the object is a transaction, and it reads well in `trans.Begin()`, `trans.Commit()` and `trans.Rollback()`. I considered a broader cleanup, such as pulling the repeated open/begin/try/commit/rollback shape into a shared helper, since the three methods are nearly identical. That would change structure and error flow, which goes beyond what was asked. A rename keeps the risk at zero.

Each variable is local to its own method, so nothing outside these methods refers to it and no other file needs to change. I need to catch every use in each method: the declaration, `Begin`, `Commit` and `Rollback`. The `finally` bodies probably don't use the transaction, but I should check them before compiling. No new test is needed. The existing tests, if any, should still show that a successful DAO call commits and that a failing one rolls back and surfaces a `LogonException` with the original inner exception.